In ReadThumbData, the buffer that holds the thumbnail bytes is named pageData. The name looks copied from the page-data reader, and it makes the method read as if it returns page content. The local should be named for what it holds, with no change in behaviour.

ReadThumbData declares a local byte array called pageData and sets it to null. It zeroes the out parameter thumbDataSize and runs a command. On a row, it takes the blob length with a GetBytes call using a null buffer. It then allocates the array, fills it with a second GetBytes call, closes the reader and returns the array. The logic is sound. The only trouble is that the name pageData suggests page content, which could mislead someone reading or changing this method next to its page-data sibling.

I am renaming the local to thumbData everywhere it appears: the declaration, the allocation, the GetBytes target and the return. Nothing else changes. The signature, the out parameter and the null return when no row matches all stay as they are, so callers need no edits. No new test is needed, but existing tests should still show that a stored thumbnail comes back byte-for-byte with the correct size.